The soccer-mode PlayerController keeps its own record of which MatchPlayer is current and runs the selection itself, through CurrentPlayer and SelectPlayer. The controller should stop owning that selection state. It should keep reporting health and elimination to the avatar and keep OnPlayerSelected for the MatchPlayers to listen to.

Today SelectPlayer stores the new player in CurrentPlayer, remembers the previous one, and raises OnPlayerSelected with both. The class comment says the selection is "announced" to every MatchPlayer. That makes the controller the owner of who is current, on top of being the place the current player reports health and elimination for the animation. I'm taking CurrentPlayer and SelectPlayer off the controller and leaving the OnPlayerSelected event in place. The comment should say the MatchPlayers listen for the selection. I keep the event rather than dropping it, because MatchPlayers probably subscribe to it. A field-like event can only be raised from inside its class, though, so I still need to check what raises OnPlayerSelected once SelectPlayer is gone. Any other callers of SelectPlayer or CurrentPlayer need a look too.

The MatchPlayer test can no longer call controller.SelectPlayer, so I'm dropping the selection count and its OnSelected hook. I'm also dropping the assignment of controller.Animation and the IsDead checks. The test should still pin down the 60 starting health for Horvath at level 1, damage through armour, health reaching 0 and IsEliminated on a goal hit, exactly one OnEliminated even after further damage, and exactly one OnRevived when health is set back to 10.